The abstract document service's CheckOut and CheckIn take a loosely typed progress object and only accept a project file. The real Vault and cloud services cannot override them and stay standalone. The signatures should match what those services actually use, so that they plug in as true subclasses and every test double still compiles.

Right now the abstract CheckOut and CheckIn each take an `object progress` argument, and CheckIn takes a PnPProjectFile. The Vault service already defines public methods with those names, but they take a SyncHandler, and its CheckIn takes a PnPProjectItem. So those methods do not match the abstract ones and cannot override them. I am changing the base signatures to what the services use rather than adding adapters in each service. A typed SyncHandler is clearer than `object`. Widening CheckIn to PnPProjectItem matches what Vault accepts, and a file presumably still qualifies as an item. The services can then mark their methods override, and the cloud service's members get override as well.

Every subclass has to follow. That includes this test stub, which returns null conflicts, and the P3dProjectParts test server, which throws NotSupportedException. Other implementers probably exist and still need a look. DocFile is also becoming an interface in the same change, so stubs that used to instantiate it need their own item class. Tests here mostly need to keep compiling. A useful check is that a call with a null SyncHandler on the stub leaves the conflicts out-parameter null.